When the end scene is stopped or reset within five seconds of the platform starting to move, the bloom still fires later on a level that is no longer running. A delayed bloom should only happen if the end sequence is still active. Otherwise stale effects leak into the next run.

Right now the method that parents the rig to endPlatform and calls Move schedules DoBloom with a bare DOVirtual.DelayedCall of 5 seconds. Nothing owns that tween. Stop re-parents the rig and calls ResetBloom(0f), and Reset resets the dorito, rig and platform, but neither touches the pending call. If Stop or Reset runs inside the five-second window, DoBloom still fires afterwards. In the Stop case it undoes the bloom reset that was just applied.

I want the tween bound to this controller with SetTarget(this). Then both Stop and Reset can call this.DOKill() to drop it. In Stop the kill goes before ResetBloom, and in Reset it goes before endPlatform.Reset, so nothing can reapply bloom after the reset. Tracking the Tween handle in a field would also work. Target-based killing is simpler, and it matches the fix in Thunder and Pendulum, which tag their self-rescheduling calls the same way and kill them in OnDestroy. Whether endPlatform's own movement tween needs similar handling is probably a matter for its Reset and still needs a look.

A test should call Stop or Reset before the five seconds pass, advance time past five seconds, and check that DoBloom never runs. A second test should leave the scene running and confirm the bloom still fires.